The smart-card request handler in the sample app is hard to follow. It builds the card-reader mask and the PIN-option mask by adding bare numbers (1, 2, 4 for readers and 2, 1 for online/bypass). The variables have misleading names: the reader mask is called t1, and the variable named forcedOnline also carries the bypass-PIN bit. People copy this sample, so it should read clearly and follow the SDK's own vocabulary. The requestSmartCard call and its error reporting should behave exactly as they do now. The wording should also match the other handlers, such as the end-L1-session one.

Today the requestSmartCard handler reads the two wait times and the beep flag from the form. It then builds t1 by adding 1, 2 and 4 for the MSR, smart-card and contactless checkboxes. It builds forcedOnline by adding 2 for forced online and 1 for bypass PIN. Both are passed to ppscra.requestSmartCard along with the amount, transaction type, cash-back and tag buffer. The return value goes into iStatusCode, and either that value or ppscra.getStatusCode() being non-zero triggers an error box. The logic is fine. The problem is legibility: t1 says nothing, forcedOnline is wrong once bypass is set, and the magic numbers force a reader to trust the comments.

I'll rename t1 to cardTypes and forcedOnline to option. I'll replace the literals with the SDK enum values cast to int: CardReaderType.CardReaderTypeMagstripe, CardReaderTypeICC and CardReaderTypeCLess, and UserInterface.ePINEntryControl.ePINEntryControl_ONLINE and ePINEntryControl_Bypass. Using the library's own enums is better than defining local constants, because the sample then shows callers the names they should use. The existing comments stay; they still document the bit values. I need to confirm that those enum members really equal 1/2/4 and 2/1, since the comments assert those values and the device sees only the integers. I'll keep the additive style so the change stays minimal. Each checkbox contributes its bit once, so OR and + give the same result.

The return value becomes retCode. That matches the end-L1-session handler, where the call's result is retCode and the ref out-parameter becomes opStatus. The error message text and the two-path check (return value, then operation status) are unchanged. A check should pin the masks for each checkbox combination, for example 7 when all three readers are checked and 3 when both options are checked. It should also confirm that the same error strings appear when either failure path fires.